When a raider dies with a non-empty pack but no pile prefab is configured, the session debrief still counts a pile as dropped, even though none appears and the pack is lost. The "piles dropped" tally should reflect only piles that actually spawn.

Right now the death-drop path empties the inventory through ServerEmptyPack and returns early if nothing came back. Then it increments SessionDebrief's "piles dropped" counter. Only after that does it check for a missing pile prefab, log an error and bail. So in the misconfigured case the debrief reports a pile that never exists. That is misleading, because the error log is exactly the situation where the numbers should tell you something went wrong.

I'm moving the Count call below the prefab guard, so it runs only once we're committed to spawning. I'm keeping the call rather than also counting a separate "packs destroyed" stat, since the LogError already covers that case. The empty-pack early return still skips counting, which is correct. A test should cover three cases: an empty pack gives no count, a non-empty pack with a null prefab gives no count plus the error, and a non-empty pack with a prefab gives exactly one count. Whether later spawn steps can still fail after the count needs a look.